The code that opens Parametros.ini builds the path next to the executable by hand, and the same line is copied into the e-mail sender, the connection string, the FTP upload, the IBPT lookup, the NFe sending, the backup form and the backup test. I want one shared way to get that settings file, so its location is defined in a single place and every caller reads the same file.

Right now enviaEmail creates an IniFile from Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "Parametros.ini". It then reads the [EMAIL] keys Servidor, Porta and Remetente to set up the SmtpClient and the MailMessage. The same path expression appears in StringConexao, Uploud, consultaNCM, the NFe routine, the Backup form and BackupTeste. If the file name or its location ever changes, each copy has to be found and edited, and a copy that gets missed would quietly read a different file.

I'll add a static factory, IniFile.Parametros(), that returns the same path, and have every caller use it. A shared static instance would also work, but IniFile locks travaArquivo on reads, and the callers seem to expect a fresh object each time, so returning a new instance keeps their behaviour the same. The e-mail code still reads the same keys. BackupTeste should still find the same file through the factory.